The threshold overloads on the GO graph interface, GetUpExpression and GetDnExpression, take their fold-change, normalized read-count and p-value thresholds as parameters named p1, p2 and p3. The same names run through the Make, Make_CT and Make_HVG builders. Callers have to read the doc comments to learn which number goes where, and it is easy to mix up fold change and read count. Please give these parameters names that say what they mean, everywhere they appear, and keep the defaults and current behaviour the same.

Today the explicit IReportGOGraph implementations of GetUpExpression and GetDnExpression in this report class take p1, p2 and p3, all floats. p1 and p2 default to float.MinValue and p3 to float.NaN. p1 falls back to base.UPFoldchange (or base.DNFoldchange), and p2 falls back to base.NormalizedRC, whenever it equals float.MinValue. The doc comment says p3 is not read here. Nothing is wrong with the logic. The names are the problem: they hide the roles, and the comments have to translate them.

I'll rename the parameters to foldChange, normalizedRC and pValue in the interface, in both explicit implementations here, and in the Make, Make_CT and Make_HVG builders in the Version3 and Version4 models, of which Make_CT and Make_HVG pass them through. I'll also update the doc comments that mention p1 to p3. I'm keeping the MinValue and NaN sentinels, the parameter order and the float types, so positional callers see no change. I'm not turning the three floats into an options object or using nullable floats, although the MinValue-versus-NaN split invites it, because that would change behaviour and signatures for every caller. The interface comment still warns that pValue must be tested with float.IsNaN.

In C# a rename is a compile-time concern for any caller using named arguments such as p1:. I need to search the solution for those call sites, and for other IReportGOGraph implementers. Explicit implementations can name parameters differently from the interface, but aligning them avoids confusion. A test should confirm that GetUpExpression with foldChange = 3 still yields the "[S_FC] > 3 AND (...)" form with the report's NormalizedRC. It should also confirm that leaving everything at the defaults still yields the expression built from the report's own thresholds.